In the SMTP configuration page for the sensor, the code that reads and writes the "send" element of the sensor's XML config stores that node in a variable called eleUser. That name is misleading: the node has nothing to do with users. It holds the SMTP on/off flag, the sender and the recipient. Anyone maintaining the page has to double-check what it refers to. The variable should carry a name that matches the element it holds, with no change in behaviour.

The page reads the config in two places. When it loads the config, it calls xc.FindFirstChildNode("send"), null-checks the result, and fills SmtpCheckBox from the "use" attribute compared to "yes". It fills SenderTextBox from "mailfrom" and ReceiverTextBox from "rcptto". When it saves, it finds the same node and writes "use" as "yes" or "no", then "mailfrom" and "rcptto", before taking xd.OuterXml as configString. In both places the local is named eleUser. The name was probably carried over from a page that edits a user element. It suggests the wrong element to a reader, and that makes it easy to edit the wrong node later. I'm renaming it to eleSend in both methods so the name mirrors the "send" tag.

This is a pure rename of locals, so nothing else in the class has to change as long as every use inside each method is updated. A missed one would fail to compile rather than misbehave. I'm deliberately not touching the save path's lack of a null check on the found node, since that is a behavioural question outside this cleanup. A round-trip test would pin this down: load a config with use="yes" plus mailfrom and rcptto values, check the controls, save, and compare the XML. It should pass unchanged.